The boss enemy code is hard to read. The death sequences use cryptic local names: a quadrant counter called `os`, and a pair of explosion positions called `pos` and `pose` that differ by one letter. Explicit float casts are also scattered around where the arithmetic is already floating point, which makes readers wonder whether integer division is being guarded against. I want these spots cleaned up so the intent is obvious from the names and the expressions. The boss fights must behave exactly as before: the same health bar, the same explosion patterns, the same camera shake and fades.

This boss class has a few rough spots that I want to clean up together with similar ones in the other boss classes. In the death sequence, the code picks a random start with `rand.NextInt(4)` and stores it in `os`. It then steps that value through 0 to 3 to flip each debris direction into one of four quadrants, so the 30 pieces spread evenly round the wreck. The name says nothing about that, and the comment has to explain it. Later, the late-stage explosion clusters use `pos` for a random point inside an ellipse and `pose` for each transformed explosion spot near it. Those two names are nearly identical and mean different things. I'll call them `quadrant`, `clusterCenter` and `explosionPos`, and the comment mentions the counter by name, so it gets updated as well.

The second issue is casts. In the health bar update, `(float)health / (float)maxHealth` casts both sides. Once the numerator is a float, the division is already floating point, so the second cast adds nothing. I'll keep the cast on `health` because it is the one that matters. Dropping it would give integer division and pin the bar at 0 unless the boss is at full health. The same pattern shows up in the other boss classes, and I'll treat them the same way.

The post-blast block is the part that needs care. `(float)(tick - duration) / 120`, the `/ 30` and `/ 10` fades, and `(float)tick / duration` for `scaledTick` all cast before dividing. Whether those casts are redundant depends on the declared types. The code computes `newTick` separately as a whole-tick value, which suggests `tick` is a float that builds up `dt`, as it does in the sibling boss code. I still need to check the declarations of `tick` and `duration` in this state before removing anything. If `tick` were an int, `(tick - duration) / 120` would truncate to 0 for the first 120 ticks. The camera shake would then stay at 0.65 and drop to 0 in one step, the flare and glow would stop fading, and `scaledTick` would sit at 0 until the end, freezing the SmoothStart motion. So these casts only go if `tick` is confirmed to be floating point.

I considered keeping the casts as a defensive habit. But they hint that integer division is possible when it isn't, and that hurts readability more than it protects anything. The other choice was to turn `tick` into an int. That would throw away the sub-tick precision the interpolation relies on, so I'm not doing it.

None of this should change behaviour. The renames are local, and the edits leave the quadrant flipping, the cycling by `(quadrant + 1) % 4`, and the explosion conditions (every fourth tick, every second tick from half-way, every tick from 75%) exactly as they are. Because the same kind of cleanup goes into the other boss classes, I'll check each one on its own terms. That means confirming every dropped cast leaves at least one float operand, for example the `System.Math.Sign` product with `turnRate * dt`.

For tests, I'd pin down the health ratio: 6500 hit points out of 13000 should still give 0.5. I'd also check that `scaledTick` is fractional partway through, for example 0.5 at half of `duration`. The camera jitter should ease linearly from 0.65 to 0 over 120 ticks after the blast, not jump. A seeded run of the death sequence should produce the same debris positions and explosion count as before.